SirenMovement refers to its companion components by readable names such as flyGraph, EnemyRenderPosition, SirenCollision, SirenSounds, SirenMovementAttachments and SirenEffects. No types carry those names, so the script doesn't compile. It should build against the enemy's real companion components without rewriting its body.

The SirenMovement body already calls its sibling components by names that fit its own role. The types behind them carry only opaque QUAREFEN_ identifiers. Because nothing maps one to the other, every reference to those names fails to resolve. Sibling scripts such as EnemyAttack and AnimationEventTest meet the same problem, and they solve it with file-level using aliases. I'll do the same here. Aliasing keeps the body readable and untouched, and every script can give the shared types its own local names. SirenSounds and SirenMovementAttachments, for example, point to the same classes that other files call EnemyMovement and EnemyAnimation.

Renaming the classes themselves isn't an option: several scripts use different names for the same class, so no single rename fits all of them. I also shouldn't add wrapper types.

The mapping has to match how the code uses each type. EnemyRenderPosition goes to the component hub 0b589cf0, which now exposes accessors such as GetState and GetMotor. That hub probably needs to provide whatever SirenMovement calls, and I still need to check that. The aliases go after the existing using directives, since C# needs them before the class declaration.

A successful compile is the main check. Beyond that, a test should confirm that each aliased GetComponent lookup in SirenMovement finds the intended sibling on a siren prefab.